The mapping code that turns stored Windows server and internet object records into configuration objects no longer builds against the updated model types. The audit path settings are now expected as arrays rather than lists, and the internet object type values have new names for the URL and mailbox kinds. The mapping should compile again and behave exactly as before for saved data.

Right now the Windows server mapping takes `windowsServerTable.FileAuditPaths` and `ShareAuditPaths`, which are newline-separated strings. It leaves the property null when the string is null or empty, and otherwise splits it with `ParseStringByNewLine()` and calls `ToList()`. The model properties probably now want arrays, so I swap `ToList()` for `ToArray()` and keep the null-when-empty rule unchanged. `string.IsNullOrEmpty` still lets a whitespace-only value through to the parser, and I'm not changing that. I could instead turn the model properties back into lists, but the model is shared with the other side of the integration, so the mapping should follow it.

In the internet object switch, case 0 and the default set `InternetObjectType.url`, and case 1 sets `mailbox`. Those members now appear to be named `URL` and `Mail`, so I only rename them. Which cases map to which kind stays as it is. Any other code that reads these audit path properties, for example code that calls `Add` or `Count`, still needs a look, as do other places that use the old enum names. Tests should cover three things. An empty or null path string should give null. A multi-line string should give an array of its entries in order. An `io` type of 0 should map to URL, 1 to Mail, and any other value to URL.